The test scenes that stand in for the game's scenes give the tutorial boards a begin-level overlay, which the real tutorials do not have. In a tutorial, the overlay's texts show up on the screen dump and it starts another theme, so tests cannot check that a tutorial shows no begin texts or that exactly one theme plays. The level editor's grid also starts with a column count that does not match its 81 cells, so its rows cannot be read back correctly. Tutorial boards should carry no begin overlay, and the editor grid should start as a nine-column grid.

Board in GameScenes builds everything of the Game scene except the level data. It serves both real levels and tutorials, which pass a null data. Today it always creates a CanvasBeginLevel with a CanvasBeginLevelScript, a FadeOutScript of 0.3 seconds, and the level, moves, time, result, drop, destroy and three helper panels. Only the CanvasEndLevel panel sits inside the data != null branch. A tutorial built with Board therefore holds a begin overlay too.

That is the source of the mismatch. The begin overlay is what plays the next theme when a level starts. In a tutorial it also leaves texts such as beginLevelText for the screen dump to report. The tutorial tests want to assert that the directions tutorial shows no beginLevelText, and that after it ends and level 1 loads, a single Theme music is playing. A stray overlay in the tutorial scene probably lets a second theme start, or at least puts texts on the screen that the real game never shows.

The simplest faithful fix is to build the overlay only where the real scenes have it. I will move the overlay's construction unchanged into its own static helper and call it at the top of the existing data != null branch, next to the end panel. That keeps the tutorial path and the level path separate in one place, and it also fits the summary comment, which I will update to say that a tutorial has no begin overlay. I considered building the overlay and then deactivating it for tutorials. But an inactive object can still be found by name, and its script could still be reached, so it would not match a scene that simply lacks it. A new parameter on Board would just repeat what data == null already says.

Some things still need a look. Other tests or scene builders may look up CanvasBeginLevel or its texts while in a tutorial, and those would now fail to find them. Any code in the tutorial flow that expects the overlay must cope with its absence, as the real game presumably does. The overlay's inner layout, including the hidden numberObjectivesText under the result panel, stays exactly as it is for real levels.

Separately, the editor grid gets constraintCount = 9 right after it is created. The screen dump now prints the editor's shown cells in rows of the grid's constraintCount. The test expects d rows of d cells for the 5×5 and 7×7 levels after CubesManager OnValidate, which presumably sets the count to match the board. Before that runs, the grid should look like the 9×9 panel its 81 cells make up, rather than relying on the component's default. Probably the real scene's grid is set to nine as well.

The tests should pin down three things. First, the directions tutorial's screen shows no beginLevelText. Second, exactly one playing music whose name starts with Theme remains once level 1 loads after the tutorial. Third, for levels 23 and 41, with the editor canvas shown, OnValidate yields five or seven rows of "none" cells, and cell 12 of level 23 shows type9 in its row. Real levels should still show their begin texts, which the existing level list and play tests already cover.